The local `tService` in the tournament tab handler is a cryptic abbreviation. It makes the maintenance check and the sign-up/ranking branch harder to read than the surrounding UI code. It should carry a clear, descriptive name, and behaviour must stay exactly as it is.

When the tournament toggle is selected, the handler fetches `TournamentService` from `ServiceLocator` into a local called `tService`. It reads `InMaintenance` from it to show the maintenance popup. Otherwise it reads `IsTournamentUser` to choose between the sign-up screen and the division ranking. The short name says little, and it matches other terse locals being cleaned up alongside, such as `gear`, `m`, `upft` and `perk_list`. I'll rename it to `tournamentService` so it matches the type it holds.

This is a pure rename of a local. Both uses in the method need updating: the `InMaintenance` check and the `IsTournamentUser` check. The conditions, popup call and screen selection stay untouched. The variable is method-scoped, so nothing outside this branch is affected, and there is no new behaviour for a test to pin down. Compiling it is enough to confirm that no stale reference to the old name remains.